The restore wizard wires its pages to the wizard framework through step events and navigation calls whose names do not say when they fire or how they move: "after step changed", "before step change", "show step changed", "skip to step", "skip to next step". The backup wizards are moving to one registration style that states plainly whether a handler runs when a page is entered or left going forward, or when a page's visibility changes. The restore wizard should use that same style and vocabulary, so all wizards read alike and nobody has to guess the firing rules.

Right now the restore wizard's constructor builds each page and attaches handlers with `+=` on events named AfterStepChanged, BeforeStepChange and ShowStepChanged. Welcome, point-in-time, source, destination, the database and VM selectors, all three option pages, smart restore and progress hook AfterStepChanged to prepare themselves on entry. The account, storage, plan name, destination, progress and finish pages hook BeforeStepChange to save or validate on the way out. DataTypeChoice hooks ShowStepChanged. Two handlers also steer navigation: the welcome handler calls SkipToStep(PlanNameStep) when IsPlanNameStepPending is set, and the account-completion handler calls SkipToNextStep to pass over the account page.

The problem is the vocabulary, not the behaviour. "After step changed" doesn't say which step or which direction, and "skip" suggests something stronger than moving to a page. The backup wizards are being moved onto explicit registration methods on the step: AddShowFromNextHandler for entry, AddCloseFromNextHandler for leaving via Next, and on the form AddStep, with Cancelling for the cancel path. The storage steps in the restore, database and Exchange wizards already use AddStorageChanged. The restore wizard should follow suit so all wizards read the same way.

The mapping I plan is direct. Every AfterStepChanged subscription becomes AddShowFromNextHandler, every BeforeStepChange becomes AddCloseFromNextHandler, and DataTypeChoice's ShowStepChanged becomes AddVisibilityChangedHandler. On the form, SkipToStep becomes GoToStep and SkipToNextStep becomes GoNext. I'll keep the handler method names such as storageStep_BeforeStepChange and progressStep_AfterStepChanged as they are. Renaming them would widen the change without changing behaviour, and the backup wizards keep their own handler names too. I'm not inventing a restore-only helper, since the point is a vocabulary shared with the other wizards.

The thing to watch is direction. The new names commit to "from Next". Before mapping every page I need to check how the old events fired. If AfterStepChanged also fired when arriving via Back, then handlers like sourceStep_AfterStepChanged or databaseRestoreStep_AfterStepChanged would no longer reload on a backward visit. That would be a quiet behaviour change, not a rename. The same check applies to the save handlers: SaveWAWSAccount, storageStep_BeforeStepChange and OnWizardFinished must not have relied on running when leaving via Back. The progress page registers both an entry and an exit handler, and the finish page's exit handler is where the plan is committed, so those two matter most. The welcome handler's jump to PlanNameStep happens while a show handler is running. I need to confirm GoToStep is allowed to re-enter navigation from there, and that IsPlanNameStepPending is still cleared afterwards, as it is today.

Beyond this file, the other plan wizards are being converted in the same pass: BackupPlanWizard, BackupDatabasePlanWizard and BackupExchangeWizard, plus probably more I still need to walk through. The step base class and the wizard form need to expose the new methods. Any remaining `+=` on the old events or calls to the old navigation methods should either fail to build or be deliberately kept, so I'll search the solution for them rather than trust the compiler alone.

A test should drive the restore wizard forward page by page and assert that each page's entry handler runs once on arrival. It should check that the exit handlers for account, storage, plan name, destination, progress and finish run when Next is pressed. It should check that with IsPlanNameStepPending set, leaving the welcome page lands on PlanNameStep and clears the flag. It should check that completing the account step moves exactly one page forward. And it should pin down what happens on Back, whichever rule turns out to be the intended one.